Calling clone() on a ColorSpaceRGBType returns a wrapper that doesn't own the native copy behind it. Disposing or finalizing that wrapper never frees the copy, so every clone leaks native memory. A clone should own its copy and release it when disposed.

Right now ColorSpaceRGBType.clone() calls CxFModulePINVOKE.ColorSpaceRGBType_clone. If that returns a zero pointer, clone() returns null. Otherwise it wraps the pointer as new ColorSpaceRGBType(cPtr, false), and the comment above it says that disposing won't free the native copy. Clone probably allocates a fresh native object that nothing else holds. With ownership set to false, nobody ever deletes it, so every call leaks. The fix is to pass true so the wrapper's dispose path frees the copy. I'll also update the comment to match. The null branch for a zero pointer stays as it is.

I'm not changing other clone overrides in this module. Whether sibling ColorSpaceType subclasses have the same flaw still needs a look, separately. A test should show that a non-null clone reports ownership of its memory and that disposing it leaves the original usable. The test should also dispose many clones, to check that none of them double-frees.